In the shop, leaving a tab (for example, going from snails to candy) while its skin carousel is still scrolling leaves that tab broken. When the player comes back, the skins are stuck at odd positions or scales and swipes do nothing. Returning to a tab should show settled skins and accept swipes again.

ShopTab runs the scroll as a coroutine and sets isScrolling while it plays. If the tab's object is disabled partway through, Unity stops the coroutine. The end-of-scroll work then never runs: isScrolling stays true, OnItemsShifted is not called, and the DOTween tweens on the items may be left partway. When the tab is re-enabled, OnEnable only re-subscribes OnSwipe. OnSwipe probably ignores input while isScrolling is set, so the tab stops scrolling for good. I could restart the coroutine, but replaying an animation the player left makes little sense. So in OnEnable, if isScrolling is still set, I finish the scroll myself. I clear the flag, call OnItemsShifted so the shift counts, and for each item from GetItems I kill its tweens and set localPosition to zero and localScale to one.

The test starts Scene11shop, swipes left, clicks Tabcandy, waits, then clicks Tabsnail. It checks that every skin is at zero position and unit scale, and that Mid is 1, meaning the interrupted swipe was applied once. A second swipe must then move Mid to 2, which shows swipes work again.